In the log filter, toggling an alert type's check box with the space key, or through code, does not re-filter the log. The list only refreshes when the selection changes. Every check change should update the filter right away, or the displayed rows will not match the boxes that are checked.

At present clbxAlertTypes_SelectedIndexChanged is wired in the designer to SelectedIndexChanged. It rebuilds the type list from CheckedItems. A mouse click usually moves the selection too, so it works by accident. Pressing space on the item that is already selected, or calling SetItemChecked, changes only the check state, so the handler never runs. I want to hook ItemCheck instead. ItemCheck fires before the new state reaches CheckedItems, so reading CheckedItems inside it would return the old set. To get around that, the ItemCheck handler BeginInvokes the existing rebuild handler, which then runs after the check has been applied.

I drop the designer wiring so the rebuild does not run twice on a click. I attach ItemCheck in the constructor after the initial values are set, next to dtpFilterToDate, so that setting up the boxes does not raise change events. Because the rebuild is asynchronous, the test has to pump messages: after unchecking "ERROR" with SetItemChecked, it waits until the log rows are gone.